When a course's archives can't be read, loading the course throws a bare exception with no message or cause, so nobody can tell what went wrong. Saving a course picture fails silently instead. Both failures should surface with a useful message and the underlying error.

Right now the course constructor wraps the reads of MainArchive and TexArchive (the {_internalName}.carc and {_internalName}Tex.carc files) in a bare catch that throws new Exception() with nothing in it. The comment even admits the original cause is lost. So a missing file, a corrupt archive and a decompression error all look the same to the caller. In the save path, the block that writes CoursePictureScreen into the select_cup_nitro NSCR entry sits in an empty catch. That means a failed picture write just disappears and the user thinks the save worked. I keep the plain Exception type and don't add a custom one, because callers probably already catch Exception here. I pass the caught exception's message and the exception itself as inner exception. For the picture, I add a prefix saying which step failed.

In the message loader, archive failures now leave a language's entry null instead of throwing, and the default language falls back. That is a separate code path from this one. Turning the silent picture catch into a throw is a change in behaviour. Callers of save that relied on it never failing probably need a look. Tests should pin two things. First, a corrupt course carc gives an exception whose InnerException is the original error and whose message matches it. Second, a failing picture write throws with the "course picture could not be saved" prefix.